The mesh-building code in AttributeValueGraphic is hard to read because several local variables have names that say the wrong thing. The per-corner angle step is called `currentR`, and its comment calls it a radius. The UV scale factors are called `u` and `v2`, which looks like a typo next to the vertex `v`. The first-vertex index of each edge quad is called `ii`. Anyone changing the radar-chart drawing has to work out what these hold before they can edit anything. I want the names to describe what each value means, with the generated geometry, UVs and colours left exactly as they are now.

In the populate-mesh routine, `360f / side_num` is stored in `currentR`, and the trailing comment calls it the current outer-ring radius. The separate English comment above it already corrects this: it is the angle step between corners in degrees, 72 for five sides. Inside the loop it is used only as `90 + currentR * i` before converting to radians. The name misleads, so I'll call it `angleStep`. The actual radius comes from `radius`, and each corner's length comes from `rd`, which is read from `values`.

`u` and `v2` hold `texture.width * texture.texelSize.x` and the matching height term. That is the fraction of the texture in use, and it comes to 1 for a full texture. Each UV is multiplied by them, once for the centre vertex and once per corner. `v2` sits right beside the `Vector3 v` that serves as the vertex position, so it reads as a second position rather than a scale. I'm renaming them `uScale` and `vScale`. I'm leaving `v` alone because it really is a vertex position and it's used throughout the method. In the edge loop, `ii` records `vh.currentVertCount` before four side-colour vertices are added, and both triangles index from it. `edgeStart` says exactly that.

I could also extract helpers, such as a function that scales UVs or one that builds an edge quad. I'm choosing not to here. The request is about readability, not structure, and plain renames keep the review easy to check: every use of the old name becomes the new name, and nothing else moves. The Chinese trailing comment on the angle step still says radius after the rename. That comment mismatch is worth fixing separately. I'm leaving the text itself untouched in this pass, since the English comment above already explains the value.

Edge cases are about not breaking scoping. The new names must not clash with locals already in this method. `angleStep`, `uScale`, `vScale` and `edgeStart` don't appear among the visible declarations, but I'll check the lines between the shown sections before compiling. `edgeStart` is declared inside the loop body, just as `ii` was, so each iteration still gets a fresh value. Every use of `u`, `v2`, `currentR` and `ii` needs updating, including any in the part of the method between the fill and the edge loop. A stray leftover would fail to compile rather than quietly change behaviour, which makes that check cheap. Nothing outside the method should refer to these locals.

For testing, behaviour has to be identical. A useful check builds the mesh for a fixed `side_num`, a fixed `values` array and a given texture, both before and after the rename. It then compares vertex positions, colours, UVs and triangle indices exactly. It should include a case where `values` is shorter than `side_num`, so the zero-length corners are covered. It should also include a texture whose used fraction is not 1, so the UV scaling is exercised.